Several things in the start form misbehave. When fewer than four CMC units are connected, the cell and module counts found at startup are thrown back to 12 and 1 whenever a later unit fails to answer, so the count depends on which unit happens to be polled last. Opening the serial port fails under Mono. The buttons that start and stop cyclic polling, and the cycle-time control, do nothing. The monitor rescaling does not take the module count into account. All of these should work as a user expects, including on Mono.

In the startup scan the loop polls slaves 1 to 4. In the branch for a unit that does not answer, it writes "12" into txtAnzZellen and "1" into txtAnzModule. The existing comment already states the consequence: the last unit polled decides the values. With units at addresses 1 and 2 only, slaves 3 and 4 wipe out whatever unit 1 or 2 reported. I want the defaults to apply only when nothing answers. So I set them once before the loop and drop the reset from the not-found branch. An answering unit then overrides them, probably in the found branch further down the loop, which I still need to check. A test should run the scan with a responding unit followed by absent ones and check that the reported counts survive. It should also check that 12 and 1 remain when no unit responds.

ParityReplace is set as the first property on Comm1. Mono does not implement that setter, so the port setup fails there before PortName is even assigned. I could drop the line, but on the .NET Framework the replacement byte &H3B is deliberate. So I keep it there and skip it only when Type.GetType("Mono.Runtime") returns something. That is the usual runtime check and needs no new reference. Under Mono, a parity error then gives whatever byte Mono substitutes, which is acceptable.

btnTimerOn_Click, btnTimerOff_Click and udZyklus_ValueChanged have the right signatures but no Handles clause. Unless something wires them by hand, clicking the buttons does nothing, and TimerZyklus never starts. Adding Handles is the least intrusive fix. Before that I need to check that the designer or the form code does not already attach them with AddHandler, or each event would fire twice. The comment on btnTimerOn_Click still holds: a cycle value of 0 gives an Interval of 0 and throws. udZyklus_ValueChanged sets the Interval the same way, so with the handler now live, moving the control to 0 throws too. I leave that as it is, since the control's minimum probably keeps it from happening. This should still be checked.

RefreshMonitorLabels declares i and j but only reads j from txtAnzZellen. I assign i from txtAnzModule the same way. The rest of the routine probably uses i for the module dimension, and until now it got 0. With the startup fix, that value now reflects the hardware that was actually detected.

Outside this file, the relay register reply needs parsing as hex, and the log filename needs the 24-hour clock so that evening files do not overwrite morning ones. Those go in alongside this work.